The trend export code no longer matches the current names of the export modes and of the error levels and events, so it has to follow them. The error-level column in exported files is also written one step too high, under a mapping that shifts every level up by one. Each level should be written under its own name, so that the importer reads it back as the same level. The strings in the file should stay as they are (Info, Warn, Error, Alarm, Arrived, Resolved, Ack), so existing files and readers keep working.

Today the exporter switches on settings.Mode with MergeSelected for the merged export of the selected data. SeparateFilesAll shares a branch with default, so any unknown mode still gets one file per source. For error entries it maps TrendErrorEntry.ErrorType through a shifted table: Meta becomes "Info", Info becomes "Warn", Warn becomes "Error" and Error becomes "Alarm". The comment says readers depend on that shift. Events map Arrived to "Arrived", Resolved to "Resolved" and Ack to "Ack". The enums now use different names: SelectedTrendLines and AllAvailableData for the modes, Information, Warning, Error and Alarm for the levels, and Appeared, Resolved and Acknowledged for the events. The old references have to go.

With four levels that line up with the four file strings, the shift no longer means anything. Keeping it would write a Warning as "Error" and an Error as "Alarm". The importer maps "Info" back to Information, so only a straight one-to-one mapping round-trips. I still need to check its "Warn", "Error" and "Alarm" branches to confirm they land on Warning, Error and Alarm. I considered writing the enum's ToString(), but "Information" and "Appeared" would change the file format. So I keep an explicit switch with the old strings and the "Unknown" fallback for values outside the known set. In the mode switch, the default branch still sends unknown modes to the per-source export.

The same renames go through the importer and the live data source, the export manager and the settings mapping carry renames of other enums, and each needs a look. A test should export one entry of each level and each event, then check that the raw strings are Info, Warn, Error, Alarm, Arrived, Resolved and Ack. It should also import them back and check that the same level and event come out. A second test should confirm that SelectedTrendLines takes the merged path and that AllAvailableData takes the per-source path.